When the virtual-class reply carries no content, which means the teacher has no virtual classes, loading fails instead of treating it as "no classes", and the teacher's other classes are not saved. For 7.0 interest groups, a reply without a member list fails, and an unreadable reply still marks the group as loaded from the cloud. Both cases should behave sensibly so class lists stay correct.

The teacher branch passes the "content" value from "data" straight to JsonConvert.DeserializeObject. The comment there says missing content yields null and counts as success, but a null string makes Json.NET throw rather than return null. So the "no classes" path never runs, and the load probably fails, taking the real and interest classes with it. Falling back to string.Empty makes the deserializer return null, so the existing teacher == null branch handles it as intended. I prefer that to adding a separate null check before the call, because it keeps the one success path the comment already describes.

In the 7.0 interest path, IsCloudLoaded is set to true right after the reply is parsed, before its members are read. If "result" is missing, the exception is caught, but the flag is already true. If member_list is missing, Students is null and RemoveAll throws. I am dropping the early assignment so the flag is set only at the end, and using a null-conditional on RemoveAll. A group with no members then still loads. A related change lets interest classes with null Students join the class list. Tests should pin down three cases: empty virtual data keeps the r1 and i1 classes, an empty member reply still lists i1, and an error reply leaves i7 not cloud-loaded.